In the export settings dialog, simply browsing symbols counts as editing them. Selecting a symbol with no stored assignment fills in a proposed replacement, and that proposal gets treated as a change, even though only Add should create an assignment. Selecting a symbol that does have a stored row rebuilds its layer and colour cells, and the half-filled names built along the way are also recorded as edits. On the annotation tab, the attribute list is looked up by the category text instead of the block name, so the wrong attributes or a "no attribute list" message appear. Viewing must not modify, and attributes must come from the block.

For a symbol without a stored row, the selection code enables Add, disables Delete, calls SetModeSymbolLayerComponents(false), then fills the layer panel with a proposed replacement category before returning early. Those cell writes fire projectionColorChangedForSymbols and projectionLayerNameChangedForSymbols. Both handlers take the selected node's symbolInfoStruct and record the new value, so a proposal the user never accepted becomes a modification. For a symbol with a stored row, reconstructColumnFromLayerInfo(1, ...) rebuilds column 1 cell by cell. It runs before bInInit is set, which only covers the radio buttons that follow. Each intermediate cell write therefore reaches the handlers, and the layer name they assemble from a partly filled column is wrong as well as unwanted.

The dialog already has a flag for this: bInInit, which the rename radio-button handlers honour. I would rather reuse it than detach and reattach the cell handlers around every programmatic fill, since that would be spread across several places and easy to get wrong. That means both projection handlers return at once while bInInit is set. In the no-row branch, I set the flag before the proposal is written and clear it before the early return; missing the reset there would silently disable every later edit. In the stored-row branch, I move the existing assignment ahead of reconstructColumnFromLayerInfo so the rebuild is covered too. The flag is then cleared wherever the existing code already clears it after the radio buttons.

The annotation grid problem is separate. Two places read r.Cells[3] as the block name: the attribute-list display and the method that calls AcadUtils.getAttributesList and reports EXP_COMF_SYMB_STATUS_NO_ATTLIST. Cell 3 holds the category, and the block combo is column 0. Both must read Cells[0]. The early return for an empty name resets bInInit, and that has to keep working with the new column. Column order after binding probably depends on the designer columns being inserted ahead of the generated ones, so I'll check that the combo really is index 0 at run time.

Tests should drive the dialog through its own handlers. Selecting an unassigned symbol and leaving with OK must write nothing for it, and Add must still record the proposal. Selecting a stored symbol and leaving must leave its row unchanged, while a real colour or layer edit afterwards is still saved, which proves the flag was cleared. On the annotation tab, the attribute list must be the chosen block's, and a block with no attributes must report its own name in the message.